The Hyperion mode monitor calculator in the runtime server no longer builds against the current Gulliver infrastructure. The enable-state and mode-level enums it uses were renamed there: the old "Invalid", "TemporarilyDisabled", "Enabled" and "Disabled" members no longer exist under those names. The calculator needs to use the current names while keeping its behaviour exactly as it is: the same time remaining, future mode, shade-level visibility and log-worthiness for every enable state. Other runtime server calculators and the database code are being brought in line with the renamed infrastructure at the same time, so the server compiles again.

The calculator has two paths, and both branch on HyperionEnableStateEnum. GetValue starts the enable state at the invalid member. When the state is temporarily disabled, it sets the time remaining from hyperionEnableTimer, sets the future mode to the disabled mode level and hides the future shade level. When the state is enabled, it uses futureHyperionModeTimer. A record where the current and future modes match and the state is enabled is still published, but IsValidToLog is false. The child-based calculation starts enableState, futureHyperionMode and currentHyperionMode at their invalid members. It then picks a result per child: the current mode when enabled, the disabled level when temporarily disabled, and invalid otherwise. The time-remaining child returns currentModeObject when temporarily disabled and enableStateObject when enabled.

The problem is only in naming. The shared enums now call the fallback member Unknown. The temporarily disabled state is now HyperionDisabledUntilEndOfDay, the enabled state is HyperionEnabled, and the disabled mode level is Inactive. The other calculators in this change follow the same pattern. GPD room status, guest presence, guest room status, last key used and room automation all move their fallback to Unknown. The database code moves from the Torlanor namespaces to the Gulliver ones and uses the renamed database status and publish result members. So this calculator is one part of a wider alignment with the current infrastructure.

I map each old member to its current counterpart one for one and leave every condition, timer assignment and shade-level flag alone. I could restructure the branches, for example into a switch over the enable state. But that would mix a rename with a logic change and make the two harder to review apart. The equality check that clears IsValidToLog also stays exactly as it is, with only the enabled member renamed.

One edge case needs care. The mode child is read through a cast, (LevelValuesForHyperionMode)childId, so the underlying numeric values matter, not just the names. I still need to confirm that Unknown, Inactive and the renamed enable states carry the same values the old members had. If they do not, the cast would silently select a different mode, and the fallback when no enable child has been seen would change. The comments in these methods still describe the states as TemporarilyDisabled, Enabled and Invalid. That is readable, but those comments probably deserve a look afterwards so they match the code.

Beyond the renamed enums, the other calculators and the SQL Server database classes must compile against the same renamed namespaces and members. Any remaining references to the old names elsewhere in the server probably need the same treatment, and that is worth a search before building.

Tests should fix the behaviour so the rename is shown to be neutral. There is a recording client that observes monitor values, so a test can drive the monitor with each enable state. For the disabled-until-end-of-day state, it should check that the time remaining equals the enable timer, the future mode is Inactive and the shade level is hidden. For the enabled state, it should check that the future-mode timer is used, and that equal current and future modes produce a record with IsValidToLog false. It should also cover the child-based result: the current mode when enabled, Inactive when disabled until end of day, and Unknown when no enable state has been established.